In slot 91 a wild lands on the last reel and stands as tall as the whole reel. When a win line passes through it, the frame should outline the entire reel, not one symbol cell, and the win line should not be drawn across the framed area. Other slots must keep their per-symbol frames, and each game needs to be able to pick a different frame per icon.

The base action plan builder makes animation data items by adding each win line to `dataItem.LinesBatch`. The line model can already give per-symbol bounds (`GetSymbolBoundLine`, `GetSymbolBoundLineData`) and per-reel bounds (`GetReelBoundLine`, `GetReelBoundLineData`). What is missing is one place that decides which pair applies to an icon. I am adding a protected virtual method that takes whether the icon is a wild, the reel, the icon position and the icon id. It returns the frame as a `ColoringLine` together with its `PolylinePoints`: the reel bound for a wild, otherwise the symbol bound. Because it is virtual, slot 91, or any other game whose wilds are shaped differently, can override the choice without copying the data-item building.

The points come back separately so they can be cut out of the win line. For that I keep a single `PolylineExcluder` on the builder. The frames probably come from shared model data, so whoever colours one per line should use `ColoringLine.Clone` first. Otherwise the shared original gets recoloured. The call sites that build framed data items still need a look so they use this method. A test should check that a reel-tall wild gets the reel frame, that a normal icon gets the symbol frame, and that colouring a cloned frame leaves the model's line as it was.